In a mission with an infinite waves objective, every wave spawns its creatures at the same level: the objective's configured creature level, or the mission's enemy level when it is set to use the player's level. The waves never get harder, so the mode loses its pressure the longer it runs. The first wave should stay at the objective's level, and each later wave should come one level step higher than the wave before. I also want a test that shows the second wave's creature is a level above the first.

When the infinite waves objective spawns a character, it adds a LevelComponent whose Level is taken only from the config. That is MissionLogic.Instance.EnemyLevel when UsePlayerLevel is set, and config.CreatureLevel otherwise. Nothing about wave progress goes into it. The objective's runtime data already carries a CreatureLevel, and the config has a LevelIncrementStep. So the data probably already tracks how far the waves have climbed, but the spawned character never sees it. That is why every wave looks the same.

I want to keep the base level exactly as it is, with the UsePlayerLevel choice untouched, and add the progression on top. I could assign m_data.CreatureLevel on its own, but that would drop the player-level and config-level base entirely. Instead I add m_data.CreatureLevel minus config.LevelIncrementStep to the base. This assumes the data value starts at one step and grows by a step each wave, which I still need to confirm where it is incremented. Under that assumption the first wave comes out at the base and each later wave is one step higher. I will add a short comment saying so, because the subtraction is not obvious on its own. If LevelIncrementStep is zero the waves stay flat, which seems a fair reading of that setting. I should also check whether the value can run ahead of the wave being spawned, for example if it is bumped before or after the spawn.

No shipped mission has an infinite waves objective, so the test borrows one. It loads mission config 5/23 from the ObjectDatabase, takes the first objective node and reads its EnemyWavesObjectiveConfig. It then builds an InfiniteWavesMissionObjectiveConfig that reuses that objective's text loc pack and the first spawner's spawn point. The borrowed objective gets creature config 2401/0 with weight 1 and initial level 1, a wave size of 1 and a wave delay of 0. Because this changes a shared database asset, the node's original value has to be restored in a finally block, even if the mission setup throws.

The test waits for the single creature, kills it by dealing float.MaxValue damage, and waits for a different character to appear. It then asserts that the two levels are 1 and 2, so the first wave sits at the base and the second is one step above. Level 1 for the first probably comes from this mission's enemy or creature level, so that part of the expectation depends on the mission's settings. It also asserts a clean log and leaves the mission afterwards. The new usings for the database and player base namespaces support the config lookup and the character type.